Starting a stage does not preload unit prefabs correctly. For the player's army, loading adds each unit to the preload map before checking whether it is already there. A unit listed twice in the army therefore fails, and no prefab pool is ever built for player units. Level enemies likewise never get a pool. We want each distinct prefab loaded once, a pool of idle copies ready for it, and player and enemy waves spawned from those copies instead of being created on the fly.

In the player preload loop, `preloadedUnit.Add` runs unconditionally before the `ContainsKey` guard. The first time a key appears, the guard is already false, so the block that builds the `PrefabPool` never runs. The second time a key appears, as with an army of two identical units, `Add` throws on the duplicate key. Inside the guard, the "is this prefab already pooled" test is also broken, because it asks `ContainsValue(preloadedUnit[unitDef.Key])` right after inserting that same value, so it is always true. The enemy preload loop has the same inner test, so no enemy pool is built either.

I'll drop the unconditional `Add`. I'll also work out whether the loaded prefab is already a value in the map before inserting it, and keep that result in a local `pooled`. That keeps one pool per prefab even when two keys point at the same resource. It relies on `Resources.Load` returning the same object for the same path, which I expect but should confirm. I'd rather keep the map keyed by definition and check values than re-key by path, because the spawn code looks units up by `unitDef.Key`. The player pool seems to be registered in `PoolManager.Pools` under the name of `UnitOwner.Player`, which still needs a check. So when spawning, player units should come from that pool and everything else from `this.pool`.

A duplicate unit in the army will probably also hit `summonSFX.Add` in the in-game panel, so that needs to become an indexer assignment. A test should start a stage whose army repeats one unit and check three things: that unit gets exactly one set of idle copies, the level's enemies are preloaded, and after some run time the enemy waves draw idle copies from the pool.